When the date is added to the print header (bAddDate), the day part is read through the free-standing Day(Now) call. That name can probably clash with other Day names in the project. The day should come straight from the current date, with the printed text unchanged.

When bAddDate is set, sExecStr5 is built from sTxtHeadArr(3), a space, and the date as year-month-day. Month and day are each zero-padded to two characters by taking the last two characters of "0" plus the number, so March 5 gives "-03-05". The result goes through cvAsciiToPsNotation into nTy.mTxt. The day comes from the module-level Day function. If something else in scope is named Day, that call is probably ambiguous or resolves to the wrong thing. I only switch the day part to the property on the DateTime, Now.Day. That removes the dependency on the global function and keeps the same integer and padding.

I leave Year(Now) and Month(Now) alone for now. Converting them is a separate, optional cleanup. Other references to Day elsewhere still need a look. A test should pin the exact format: a single-digit day is padded ("05"), a two-digit day is kept as is ("25"), and the Else branch still passes sTxtHeadArr(3) unchanged.